The uploader's progress and status reporting is unreliable when another thread polls it during an upload. The byte count read back can be torn or stale. Callers can see the upload as finished before the response body, success flag and error text are filled in. Failures while writing the file to the request stream are silently swallowed. Progress and completion state should be consistent across threads, and write failures should surface.

Right now the upload runs asynchronously. The stream-writing callback assigns totalBytesRead to _numBytesSent with a plain write, and the progress getter returns it with a plain read. That field is probably a long, and a 64-bit read or write is not guaranteed atomic on 32-bit runtimes. So I'll use Interlocked.Exchange when writing and Interlocked.Read in the getter. Making the field volatile isn't an option for a long, so interlocked access is the natural fit.

UploadInProgress is a plain public field that pollers spin on. I'll mark it volatile so its reads aren't cached. More importantly, the response callback currently clears the flag first, before ResponseBody, UploadSuccess and LastErrorText are set. A poller that sees false can then read half-updated results. Moving the flag clear to the end of the callback makes the volatile write act as a publish point.

The catch around the write loop currently ignores everything. I'll rethrow so the transport sees the failure, and I'll keep the finally block. I still need to check how RestSharp reports a writer exception, and whether that path still reaches the callback so the flag gets cleared. A test should poll during an upload and assert that once UploadInProgress is false, the result fields are already set.